The tree item drawing classes build with needless warnings and read poorly. The `Location` and `Rect` properties are marked `new`, which probably triggers "new keyword not required" warnings because no inherited member is being hidden. Paint and path code also spells out `System.Drawing.Drawing2D` in full, although that namespace is imported. A sibling class has the same problems plus an unused import. I want these classes cleaned up so they build quietly and read clearly, with no change to how items are laid out, painted or hit-tested.

In this class, `Location` is an auto-property and `Rect` has a backing field `rect` with a custom setter. Both are declared with the `new` modifier. The sibling class does the same for its own `Location` and `Rect`. `new` only makes sense when a base type exposes a member with that name. My reading is that the base type here has no accessible `Location` or `Rect`, so the compiler reports the modifier as redundant. I'll confirm that in the base class before I drop the modifier. If a base member does exist, `new` is not redundant there, so dropping it would produce a hiding warning where there is none now, and I'd have to rethink rather than just delete.

The other noise is the fully qualified `System.Drawing.Drawing2D.LinearGradientBrush`, `GraphicsPath` and `InterpolationMode` in the paint method and in the `CreateDrawPath` override. The sibling file clearly imports `System.Drawing.Drawing2D`. This file already uses `SmoothingMode` and `CompositingQuality` unqualified, so it very probably imports it too. Shortening these names changes nothing about which types bind. The override signature of `CreateDrawPath` stays compatible because `GraphicsPath` resolves to the same type. In the sibling file, `using System.CodeDom` appears to serve no purpose, so I'll drop it there.

I'm deliberately not reworking the brush selection or adding disposal of the gradient brushes in this pass. That would change behaviour, and I want this to be a pure tidy-up that is easy to review. Nothing else should need to change, though callers that reach `Location` or `Rect` through a base-typed reference are worth a quick look. There is no observable behaviour to pin down with a new test. The checks are that the build produces no warnings for these members, and that existing rendering and hit-testing through `Rect` and `CreateDrawPath` still work as before.